Switching between modules in the client's main window misbehaves. A function drawn on one module's flow diagram stays hidden from the "more functions" list for the rest of the session, even after the user moves to a module whose diagram lacks it. On top of that, old diagrams and the detail dialog are never released. Each module's list should reflect only the current diagram, and switching should not leak controls.

Right now, building a module's diagram calls plFlow.Controls.Clear() to drop the previous diagram. Clear only detaches those controls and never disposes them, so every switch leaves a whole diagram's worth of controls and handles behind. I'll copy the current children into an array before clearing, then dispose each one. I can't iterate the live collection while disposing because that would change the collection mid-loop. The same kind of leak exists where frmDetail is shown with ShowDialog. A modal form isn't disposed when it closes, so I'll dispose it after ShowDialog returns.

The hidden-functions bug comes from the BROW mark. When an icon on the current diagram matches an entry in _dicCurFuncsList, its FuncType is set to "BROW", which keeps that function out of the "more functions" list. Nothing ever clears that mark, so it builds up across modules. Just before the subscription loop, I'll reset FuncType to an empty string for every entry. Then only functions on the current diagram are marked. I should check whether FuncType has any meaning other than "BROW" that this reset would wipe out. A test should switch between two modules and confirm a function drawn only on the first one shows up in the list for the second.